Several improvement-curve outputs are wrong or awkward. In design-change reports, the b2 slope rows for added work depend on whether an a3 value exists. They should appear exactly for the models that fit a separate added-work slope. Many report and form labels are long enough to crowd their columns, and the lot table shows a column with too few decimals. The dialog for viewing and clearing saved projection points is also broken under Mono: its buttons are off-screen, and the form is too narrow for its sheet. Users need reports that are correct and readable, and a dialog that works on every platform.

In both places that list design-change coefficients (the statistics report and the `sAddRow` block for the projection sheet), the "b2, slope coefficient of added work" row sits inside the `A3 > 0` test. The statistics report also adds the "Slope of added work (%)" row there. That ties two separate ideas together. Whether there is added work with its own first-unit value is one question. Whether the model fits a second slope is another. A model with a3 but a shared slope shows a meaningless b2. A model that fits b2 without a3 would hide it. I will show a3 on `A3 > 0` alone. The b2 rows will depend on the model number: `iMdl` equal to 11 or 12, or at least 17. These are probably the variants in the 7-to-20 design-change range that estimate a separate added-work slope. I still want to check that list against the model definitions. Because the test sits inside `Case 7 To 20`, the `>= 17` branch only ever covers 17 through 20.

The labels are the second problem. Strings such as "c, equivalent units of improvement retained", "Break point, units preceding the break" and "a2, first unit value of original work after the change" make the label column very wide. The two assurance lines had a further problem beyond length. "Assurance of improvement over the standard unit curve" misstates what the statistic measures: it is the assurance that the model fits better than the unit curve. I will reword them as "a better fit than the unit curve" and "a better fit from the added slope". On the form, `lblBrkPnt_1` and `lblBrkPnt_2` are built by concatenation. I will spell out each case instead: "Lots before change" and "Lots after change" for the design-change app (AppId 8), and keep the production-break wording for the rest. `lbl_UnitsPreceding` also gets a trimmed sentence.

In the lot table, columns 1 to 3 all share `NumType(iDpX)`. Column 3 gets its value after `dMidPoint` runs, so it most likely holds the lot midpoint. A midpoint is fractional even when unit counts are whole numbers. I will keep columns 1 and 2 at `iDpX` and give column 3 two more places. That matches the `iDpX + 2` already used for the c coefficients of models 3 and 4.

The saved-points dialog, `ProjSaves_form`, breaks under Mono. `Panel1` is AutoSize, Mono measures it as 0 by 0, and the right-anchored buttons then move out of sight. Editing the designer layout is one option. Removing the anchoring is another. Both would change the Windows layout too. The smaller fix is in `ViewClearSavedPoints`, right after the form is built. There I turn off AutoSize and give the panel an explicit size taken from `btnDel`'s position and bottom edge, and a comment will explain why. After `SizeRowsAndCols`, I will also widen the form so that `Panel2` can hold the whole sheet, using `GetSheetWidth` plus a small margin. `Math.Max` ensures the form never shrinks below its designed width.

Nothing else here depends on the old label strings, but any code or test that finds report rows by label text needs a look. One thing to know: a lookup by prefix, such as "Break point" or "Design change, units", would stop matching.

Tests should cover three things. First, for a design-change model without a separate slope but with added work, the report shows a3 and no b2 row. Second, for models 11, 12 and 17 to 20, the b2 rows are present even when a3 is zero. Third, the midpoint column's cell type carries `iDpX + 2` decimals. A UI test could also open the saved-points dialog and check that `btnDel` lies inside the visible bounds of `Panel1`.